Calendar entries whose start or end timestamp is missing or can't be parsed are still turned into entries and synced, with default or incomplete dates. Such entries should be skipped altogether, the same way already-ended entries are, so that malformed events are not pushed to the target calendar.

While building an entry from the SingleCalendarEntry hashtable, the code converts "start_date" and "end_date" from Unix seconds into local DateTimes, each inside its own try block. If either conversion throws, the catch just calls ex.ToString() or does nothing, and building continues. The entry then carries an unset StartDate or EndDate, probably DateTime's default. A bad end date also skips the check that returns null when EndDate is before DateTime.Now, so the ended-event filter is bypassed. The clean fix is to treat a failed date parse like an expired event and return null from both catches.

I keep the local try/catch structure rather than wrapping the whole method, because the later blocks, such as the "created" user lookup, should stay tolerant of missing optional fields. Callers already have to handle null from the past-event path, but that is worth a quick check. A test should feed entries with a missing or non-numeric start_date, and separately a bad end_date, and expect null. A valid future entry should still come back populated.